The file view control keeps its "being updated by a linked FolderView or ShComboBox" state in a cryptically named field, synchF. That makes the code that guards against callback loops hard to follow. I want the field to carry a readable, self-explanatory name, with no change in behaviour.

SetPIDL shows the folder of an absolute PIDL that a linked FolderView or ShComboBox has moved to. To keep that from echoing back, it sets the synchF field to true, calls Module.SetCurrentPIDL with the list and the PIDL, and then clears the field. The name synchF doesn't say what the flag means. The comment above SetPIDL even has to spell it out in parentheses. A descriptive name like synchronizing reads naturally at the use sites, for example "if (!synchronizing && folderView != null)". That is better than adding more comments around the old name.

This is a pure rename. The field is internal, so every reader has to change together. That includes the declaration, the guard in FireCurrentFolderChangedInt and probably others, which I still need to check with a full search. The comment should use the new name too. There is no behaviour to test beyond a build. Existing synchronization between the linked controls should still avoid the callback loop.